When a page is added directly below the project folder, an incremental build and publish only republishes the new page. Every other page, the start page included, keeps an old menu that does not show it. Adding, moving or deleting a top-level page should republish the pages whose menus list it. Editing an article's text should still republish only that one page.

Today the scheduler test encodes the stale behaviour. After adding a "News" page it expects exactly one published file, ending in ".html" and not index.html. The cause is in how a page is set dirty. Only that page's build state becomes Dirty, but every page's menu shows the pages right below the project folder. I plan to make the dependency manager widen the dirty set to all pages, using the until-last-change mode, when a menu-relevant change touches a top-level page. It has to check both the page as passed in and the stored version from GetPageByID. That way a page moved away from, or deleted from, the top level also counts. Page store, order-position store and delete count as menu-relevant. Article and other content stores count as independent and must not trigger this.

The test should pin down both sides. Adding the page must give two published files, exactly one of them index.html. Then I fetch the single article of the news page, probably created along with the page, change its "text" value and store it. That must give one published file, and it must not be index.html, so content edits do not spread to every page.